The VCG command classes, this moisture-sensor command among them, are still written against the old CAN protocol layer. They use its SDO namespace, its command-type values and its reset sub-index name, and they route errors through a method that does not await. The project is moving to the new H2 SDO/PDO model, and this command should build and behave correctly on it like its siblings.

Right now this command imports the separate `ELBELIA.Devices.VCG.Sdo` namespace. It declares its type as `CanCommandType.PROPERTY`. `ResetMoistureSensor` writes `MoistureSensor.ResetMoisture` to 0x1234, and the catch block calls `CommandError(exc)` synchronously. The shared layer is being reworked so that SDO definitions live as nested types under `VCG.Sdo`. The command-type set is also shrinking to values like `Normal` and `NoReply`, going by the sibling commands that now use only those. Because of that, this file will stop compiling unless it follows along. I'll use a `using static` on `ELBELIA.Devices.VCG.VCG.Sdo` so that existing references to `MoistureSensor` still resolve without qualifying every use. This is a property command that expects a reply, so it maps to `Normal`, not `NoReply`.

The reset sub-index enum member is probably renamed to `Reset` in the new `MoistureSensor` definition, and I need to confirm its numeric value is unchanged. For failures, `FailCommand` is async. I'll await it with `ConfigureAwait(false)` inside the catch, so that the failure is reported before the method returns and isn't left as an unobserved task. A test should check that the reset writes the same index and sub-index value as before, and that a thrown exception fails the command.